In TBand, two fields have names that don't say what they mean. RoleIndexBits holds the band injected below this one, and DataStore records that a band received an injected band. Every reader of the band insertion, offset and range code has to work out their meaning from context. Rename both fields so their names say what they hold. Report output must not change.

The band setup code sets DataStore to true on a band when PrintMagnitude says another band should be injected into it. It then walks from each injected band up through its parents and stores that injected band in RoleIndexBits. After that, the row and column insertion code, MakeParameter, UpdateDataFrom, SaveToStream, NoMoreSegments, AddCustom, TestJSMode, GetHttpClient and SaveChunk all branch on these two fields. Neither name has anything to do with injection, so conditions like "!P.DataStore" before deleting an empty range, or the LastResponse bookkeeping after InsertAndCopyRange, are hard to follow. I'll rename them to InjectedBand and HasInjectedBand, which match the local injectedBands list where they are set.

This is only a rename. Every condition keeps its exact form, including the LastResponse > 0 and LastResponse == 0 checks and the Max_Rows bound in MakeParameter, and the [WeakRef] attribute stays on the reference field. The declaration and every use have to change together, or the build breaks. I'll still search the project for reflection or string references to the old names. Existing report tests with injected bands, both row and column and with delete-empty-band moves, should give byte-identical output before and after.